The race-end flows have almost no test coverage, and the paid revive still stops short. After a paid revive, the player should be able to pick a different car. The picker should open on the car they have saved. Cars they do not own should ignore taps, and pressing Select should keep the new car and paint for the next level.

Tests should also cover three other flows:
- Reviving without enough gems sends the player to the gem shop without charging them, and cancelling ends the run.
- A failed score upload offers a retry that succeeds.
- A subscriber can open Rankings and see their uploaded score.

Right now the revive test stops once the car is back in CRUISING with full durability. The host builds the ReselectVehicle panel as an empty, inactive child, so there is nothing to tap. In ReviveManager, the success callback calls TogglePanel and TriggerSuccessfulRevive but not PrepSuccessfulRevive, which probably prepares the reselection. The test host's Tap also fires click handlers on any object, even one whose Graphic has raycastTarget off. A test could therefore "pick" a car the player cannot pick and still pass.

I'll fix these in order. First, call PrepSuccessfulRevive after TriggerSuccessfulRevive. Next, build real reselection pages in the host: one page per VehicleType, one entry per car and paint, with ids 5001 + type + 10 * paint to match the shop. ReselectPrev and ReselectNext move between pages, and Select saves the choice and closes the panel. Finally, make Tap throw "takes no tap" on non-raycast graphics, so a locked car visibly refuses the tap.

I'll extend the existing revive test rather than add a new one, because the revived state is already set up there. It should pin down four things:
- The screen shows "ReselectStats: FERRARI" next to Select.
- Tapping Car5012, which is type 1 with paint 1 and is not owned, reports "takes no tap".
- Paging forward, tapping Car5002 and pressing Select hides the picker.
- The prefs VEHICLESELECTION and COLORSELECTION read MCLAREN and CHOICE_ONE.

That proves both the lock and the save, not only that the panel opens.

For the too-few-gems case, I set the credit count to 1 through Manager.UpdateItemCount and tap ReviveButton. I expect the message "You need more gems to request repairs." Pressing OK should lead to a shop showing Gem Pouch. The account's gem_balance must stay at 100, so nothing is spent. Tapping ReviveCancel must end with "Race ended".

For the upload case, I set the subscriber status in prefs and stop the test server before entering WinBox. The retry prompt about the connection should appear. After restarting the server and tapping Yes, exactly one score should be stored and "Score uploaded." should show. Rankings should then list that stored total. Asserting on the server's own total keeps the test independent of exact scoring.